When zipping the log folder for sharing, a .NET IO error (for example a file that cannot be read or written) escapes instead of being handled. The failure toast should appear and the app should stay up, just as it already does for Java exceptions.

ZipFolder in this Android utility returns true on success and catches only Java.Lang.Exception. In that case it logs "Exception when zipping log folder" and returns false, so the caller shows the failure toast. The doc comment says streams are closed in either case. The trouble is that zipping goes through .NET stream and file APIs, and those raise System.IO.IOException. That type is not a Java exception, so it escapes the handler, the caller never shows the toast, and the app probably crashes.

I'll add a second catch for System.IO.IOException that logs the same message and returns false, and I'll update the doc comment to match. I'm not catching System.Exception, because that would also hide programming errors such as a null reference. A test should force an IOException during zipping and check that the method returns false, that the failure is logged, and that the streams still get closed.